DetectAndAlert1 looks up an `Enemy` in its parent, but the guards it sits under are `Enemy_2`. A guard whose detector sights a Terrorist, or is hit by a bullet, is therefore not alerted. The detector should alert its `Enemy_2` so the guard speeds up and chases. There should also be a test that builds the setup the way a level holds it.

Today DetectAndAlert1 calls GetComponentInParent<Enemy>().AlertEnemy() both when it sights a Terrorist and when a Bullet enters its trigger. Under a guard that carries Enemy_2 that lookup finds nothing, so the alert never reaches the guard. I am pointing both calls, and the summary comment, at Enemy_2. That is probably what the level places under these detectors, so I am not making the detector handle both enemy types.

I want the test in a new class for character and trigger behaviour rather than piling more into OlderScreensTests. The new class needs the Child and Box builders, so I am making them internal static and importing them with a static using. I am opening Soldier the same way so later tests can use it. The test builds a player, a Terrorist 150 units ahead, a guard with a NavMeshAgent, an Animator and Enemy_2, and a child eye with DetectAndAlert1 at distance 200. After half a second it checks that agent.speed is 4 and that the destination is the terrorist's position.